The data-change callback in the Bluetooth sync communicator takes a parameter called p0, a meaningless name that makes the handler harder to read and maintain. Give it a descriptive name that says it holds the batch of data events, with no change in behaviour.

OnDataChanged receives a DataEventBuffer named p0. It logs how many events arrived, loops over each index, casts every entry to IDataEvent with JavaCast, and acts only on changed items whose Uri path equals the shared path. Deletions and other paths are ignored. The logic is fine, but p0 tells a reader nothing, so I'm renaming it to dataEvents and updating its three uses: the Count in the log message, the loop bound, and the Get(i) call.

This is a pure rename. The loop bound (i < dataEvents.Count), the log text apart from the interpolated value, and the TypeChanged and path filter all stay as they are. Renaming a parameter doesn't affect the interface this method implements, because implementations match on signature, not on parameter names. Other callbacks in the class may have similar placeholder names and are probably worth checking too. No new test is needed beyond confirming it compiles and existing sync behaviour is unchanged.